A few local names in the bounds and palette code say the opposite of what they hold, which makes the code harder to review. In the bounds routine that walks any sequence of points, the flag called `first` actually records that at least one point has been seen, so `!first` reads backwards. In the list-based bounds routine, a variable named `first` is reused for every point in the loop. In the palette colour code, the array called `luminosity` holds saturation steps. Please give these clearer names without changing any results.

The enumerable bounds routine keeps a bool `first` that starts false and becomes true once the first `CadPoint` has seeded minX, maxX, minY and maxY. So `if (!first)` really means "no point seen yet", which is the reverse of how it reads. I am renaming it to `any`, so `!any` says what it means. The list-based routine reads `source[0]` into `first`, then reassigns that same variable to `source[i]` for each later index. That makes the Math.Min and Math.Max lines look as if they compare against the first point. Calling it `p` matches the loop variable in the enumerable version and reads as "the current point". In the colour code, the comment and the code that follows both treat the entry chosen by `(k % 10) / 2` as a saturation, so `saturations` is the correct name for that array.

These are purely local renames and nothing outside these methods can see them. I am not restructuring the code, for example folding the seed point into the loop or switching both routines to one shape. That would change how the empty and single-point cases are reached, and that goes beyond a naming fix. I still need to check that `any` and `p` do not shadow anything else in scope. `p` is already the foreach variable in the other method, but that is a separate scope.

Behaviour must stay identical. An empty list still returns `new CadRect()`, and an empty enumerable still ends with an empty rectangle at the origin. Useful tests are an empty input and a single point, which should give zero width and height at that point, plus a few scattered points for both bounds routines. For the palette, the comment says index 10 gives (255, 0, 0) and index 11 gives (255, 127, 127), and index 249 has hue 345. A test can assert those values if they hold today.